Glyph lookup in FontFile treats some glyph offsets as valid that lie past the end of the glyph data. The bound is taken as the record's third value plus its fourth value. Offsets at or beyond the fourth value should instead produce the empty LayoutItem, so that glyph data outside the table is never read.

Right now the glyph path looks up the HashKey004 record in tableRecords and falls back to an uncached, empty LayoutItem in three cases: the locator returns -1, the record is missing, or the offset is at least GetThirdValue() plus GetFourthValue(). Offsets are then checked against the sum of two fields, which makes the bound too permissive. An offset between the fourth value and that sum gets past the check and leads to parsing bytes that do not belong to the glyph data. The fix is to compare the offset against GetFourthValue() alone and to update the comment so it matches. I'd rather tighten the existing condition than add a second check further down, because the early return already covers this case.

The offset is presumably relative to the table start, so the fourth value is probably the table length. Still, how the caller adds the third value afterwards needs a look, to make sure the two stay consistent. Tests should cover an offset exactly equal to the fourth value, which must give the empty item, an offset just below it, which must parse normally, and a value between the fourth value and the old sum.